The player class no longer builds against the current XnInSight framework. The framework's Cursor constructor now expects an extra viewport-position argument. The control type names have also changed: the framework now uses GamePad and KeysAndMouse rather than THUMBSTICK and MOUSE. The picking correctness name TRIANGLE_PERFECT_TEST is now Triangle. The player file has to compile again and behave as before. That means a white crosshair that follows the gamepad stick or the mouse inside the player's viewport, with triangle-accurate picking of the tank under it. Without this, the game cannot be built or played.

At present the player's constructor creates its crosshair with a Cursor taking texture, camera and color only. Aim branches on ControlUnit.ControlType.THUMBSTICK and ControlType.MOUSE. RayCasting.Pick is called with TestCorrectness.TRIANGLE_PERFECT_TEST. The framework has moved on. Other code now compares against ControlType.GamePad and ControlType.KeysAndMouse, and the projectile ray test and the new DeathMatch rules use TestCorrectness.Triangle and TestCorrectness.MeshBox. So these old names are probably gone, and this file fails to compile against the current enums and the current Cursor signature.

The fix is to follow the renamed members rather than add aliases to the framework. Other callers already use the new names, and keeping two spellings of one enum value only invites drift. For the Cursor I pass Vector2.Zero as the starting viewport position. Aim sets ViewportPosition anyway as soon as the first stick input, or mouse input inside the viewport, comes in, so the top-left start is only visible until the player first aims. I keep the mapping logic unchanged: stick range -1..1 to 0..Width with Y flipped, and the mouse only taken strictly inside the viewport. The pick still uses the triangle-accurate test, which Triangle appears to correspond to. The mapping "THUMBSTICK → GamePad" assumes the framework folded the old pad variants into one value. The menu code now compares against GamePad on both sides of its or, which supports that, but it is worth a look that no third input type falls through both branches silently.

A check should cover three things. A gamepad player's cursor tracks the stick: full right and up should land at the viewport's right edge and top. A keyboard-and-mouse player's cursor follows the mouse only inside the viewport. _pickedPlayer is set when the cursor sits over another tank and cleared otherwise.